The edit forms for data-dictionary items (and the similar module, role, user, organisation, button and item forms) have three problems. Saving an existing entry silently re-enables it, so a disabled entry comes back to life after any edit. Pressing New after editing leaves the code box locked, so no code can be typed for the new entry. The "continue adding" save reloads the parent selector in the wrong case, so the selector is stale while the form stays open. Edits should keep the entry's enable state, New should unlock the code box, and the selector should refresh while the form stays open.

In this dictionary-detail form, the shared save routine builds the model for both paths. It unconditionally sets EnableMark to 有效 alongside IsDefault and DeleteMark. That is why editing a disabled entry re-enables it. The add branch already sets the creation stamps and ParentItemDetailId, so I'll set EnableMark there and drop the unconditional assignment. An edited model then keeps whatever enable state it was loaded with. IsDefault and DeleteMark stay forced on every save, and I'll reword the comment so it no longer claims EnableMark is forced.

The New button handler clears the controls, Id and model, but t_itemCode stays ReadOnly. Probably the edit-load path locked it and nothing unlocks it. Setting t_itemCode.ReadOnly back to false there fixes it. The save handler calls SaveEntity(!ce_IsContinuousAdd.Checked) and then reloads ddis only when the box is unchecked. In that case the form closes, so the reload is pointless, and when it stays open the selector goes stale. Flipping the condition makes ddis.UcOnLoad run while the form remains open. I'd rather flip the condition than reload unconditionally, which would just do wasted work on a closing form.

The same patterns repeat in the sibling forms: the module form (edtModuleCode, ceRefresh), the role form, the user form, the organisation form, the button form (both txtButtonCode and txtQuickCode) and the two other item forms. They need matching edits, with each form's own enum member names. A UI test should open an edit, press New and assert the code box is not read-only. Tests should also check that saving an edit of a disabled entry keeps it disabled.